The status panel's "unassigned motors" warning never appears for facade-based configurations. The check is still tied to a ManualControl configuration type, which no longer matches the types the rest of the client uses. Facade-based setups with actuators left in the unassigned group should see this warning.

The presenter sets several status flags on the view. Its IsUnassignedMotors flag requires Configuration.Type to equal ConfigurationType.ManualControl and also requires UnassingedGroup.Actuators to contain something. Around it, the client now uses FacadeBased and GroupBased as configuration types, and the neighbouring flags IsNoGroups and IsUnassignedMotorsGroupBased already test GroupBased. The facade-based counterpart of the unassigned-motors check is the one still keyed to the old name. Facade-based is the setup where actuators are dragged into comfort groups, so it is the natural match for this warning. I am replacing the enum value and leaving the Any() test as it is.

The edge case to check is that the two unassigned warnings stay exclusive by type. A facade-based configuration with unassigned actuators sets only IsUnassignedMotors. A group-based one sets only IsUnassignedMotorsGroupBased. Any other type sets neither, and an empty unassigned group clears both. A test should cover exactly these cases. Whether ManualControl still exists in the enum needs a look.